The activation and validation code does not build against the current user-checking types. It compares the user's error and type against enums that it expects on `InfoUser` (`EnumUserError.Ok`, `EnumUserType.None`, `EnumUserType.User`). The user's error and type values now come from the enums nested in `UserIdentAndPsw`. As long as this mismatch stays, the security code cannot be compiled or tested. Activation and validation should again refuse a user whose identity or password check fails, and should keep deciding between local and server activation by the user's type.

In both the activation path and the validation path, the code calls `UserIdentAndPsw.CheckUserParams` and then `SetUserParams`. After the first call it tests `InfoUserStatic.Info.UserError` against `InfoUser.EnumUserError.Ok`, and after the second it also tests `UserType` against `InfoUser.EnumUserType.None`. If either test fails, it sets `ActivationError` to `ErrActUsr` and returns. The activation path also sets `localActivation` when the type is greater than `InfoUser.EnumUserType.User` or when the ident starts with "0000". The new security tests assert `UserError` against `UserIdentAndPsw.EnumUserErr` values such as `ErrCrcPswd`, `ErrTime` and `ErrUserIdent`. So the property is now typed by the nested enum, and the `InfoUser` names no longer line up with it.

I will switch every comparison to the nested enums. That means `EnumUserErr.None` where the code used `Ok`, `EnumUserType.None` for the empty type, and `EnumUserType.RegUser` as the threshold for `localActivation`. I prefer this to keeping aliases on `InfoUser`. The tests and the other files already treat `UserIdentAndPsw` as the owner of these enums, and two of them now reach it through `using static EvtaDor.Security.UserIdentAndPsw` instead of a namespace import. Two parallel enums would invite drift.

The threshold needs care. The `>` comparison depends on declaration order, so I still need to check that `RegUser` sits where `User` sat: above `None` and below the elevated types. If it does not, `localActivation` would change meaning without any compile error. I also need to confirm that `EnumUserErr.None` is the real success value and not a placeholder, because the whole refusal path depends on it. The password truncation before `SetUserParams` and the "0000" ident test stay as they are.

A test should show that a wrong password makes `Activate` end in `CheckUser` with `ErrActUsr`. It should also show that no `AppActivation.xml` gets written and that no request goes to the configured server address. The user-check tests should cover the distinct error values, so that a success value mapped to the wrong enum member is caught.